The AFIP electronic invoicing client can ask for the last authorised voucher number, but it has no way to ask AFIP about one specific voucher. It also cannot list the receiver VAT conditions that AFIP accepts. Because of this, a document that AFIP authorised but that never got its CAE saved locally cannot be recovered, and users have no list to choose the receiver's VAT condition from. The client should be able to get the authorised data of a given voucher (CAE, its due date, date, receiver and amounts) and the list of valid receiver VAT conditions, optionally filtered by voucher class.

Right now the wsfev1 proxy class wraps FECompUltimoAutorizado and a few other operations. The response classes near the end of the file are empty shells, there only so other code can cast to them. CondicionIvaReceptorResponse is one of these shells. It has no members, so even if something called the service, nothing could read the result. There is also no request or response type at all for consulting a single voucher. The AFIP helper in the business layer therefore can't ask "what did AFIP authorise for type X, point of sale Y, number Z?"

The need comes from two places. First, if a document was sent to AFIP and authorised, but the local save failed, the CAE is lost. Recovering it needs FECompConsultar. Second, AFIP now expects a receiver VAT condition, and the valid values differ by voucher class. FEParamGetCondicionIvaReceptor returns them. I want both in the proxy so the helper can build obtenerCondicionesIVAReceptor and consultarDocumento on top of them.

I'll write the two web methods by hand, in the same form as FECompUltimoAutorizado. That means the same SoapDocumentMethod attribute with the ar.gov.afip.dif.FEV1 request and response namespaces, literal use and wrapped parameters, and an Invoke call whose first result is cast. The other choice is to regenerate the whole proxy from the WSDL. That would replace many hand-kept shells, and other code depends on their names, so adding only what is needed is less risky. The types stay partial and keep the same GeneratedCode, Serializable and XmlType attributes, so XmlSerializer maps them the same way as the existing ones.

The new types mirror the AFIP schema by name, because XmlSerializer matches on element names. FECompConsultaReq carries CbteTipo, CbteNro and PtoVta. FECompConsultaResponse holds a ResultGet of type FECompConsResponse plus an Err array. FECompConsResponse has only these fields: concept, document type and number, dates as yyyyMMdd strings, the amounts as double, Resultado and CodAutorizacion. As far as I know, XmlSerializer skips elements it can't map, so leaving out other AFIP fields such as the VAT and tribute arrays should be fine. CondicionIvaReceptorResponse gets a ResultGet array of CondicionIvaReceptor and Errors. CondicionIvaReceptor has Id, Desc and Cmp_Clase. The underscore in Cmp_Clase is odd, but it has to match the element name exactly.

Edge cases for callers. ResultGet can be null when AFIP returns only errors, or when the voucher does not exist. CodAutorizacion can be empty. FchVto may be missing. CodAutorizacion is a string, so the caller has to convert it to a number. The helper checks Errors[0].Msg against an empty string and throws when a message is present. It returns without changing the document when there is no authorisation code. The amounts arrive as double and get cast to decimal, which could in principle leave rounding noise. That should probably get a look once real responses come back.

For tests, I'd deserialize a saved SOAP response for each operation and check the following. Cmp_Clase and Desc fill in correctly. A missing ResultGet gives null and does not throw. CbteFch and FchVto come through as strings the helper can parse with yyyyMMdd. On the request side, serializing FECompConsultaReq should produce CbteTipo, CbteNro and PtoVta inside the FEV1 namespace.